Loading the installed catalogue index does redundant work. It re-encodes the whole decoded text and hashes it, then hashes the raw file bytes again to replace that result. These files can be large, so the index should be hashed once, from the bytes actually read.

Right now `Load` reads the file and strictly decodes it, then calls `Parse(string)`. That method re-encodes the JSON with `UTF8Encoding(false)` and hashes the result into `Sha256`. `Load` then throws that value away and hashes the original bytes. The final value is correct, but every load pays for a full re-encode and a second hash. The parser accepts input up to 64 MiB, so that cost is not trivial. I will route both entry points through one private `Parse(json, bytes)` that hashes exactly the bytes it is given. `Load` passes the raw file bytes. The internal `Parse(string)` keeps its current behaviour by passing the UTF-8 encoding of its string. This avoids adding a flag to skip hashing.

Strict decoding still happens first, so a damaged file fails before any hashing. The schema check and field parsing stay as they are. A test should check two things. First, `Load` sets `Sha256` to the hash of the file's bytes. Second, `Parse` of the same text yields the same digest.